The article scenario test covers too much in one go. It searches the article list, marks a favourite in the detail, visits the purchase history, the conditions and the next article, and only at the very end returns to the list to check the favourite filter. A failure anywhere hides everything after it, and the name does not say what broke. Later checks also quietly rely on earlier steps; the next article's "not a favourite" check only means something because of the click before it. I want each flow tested on its own, from a fresh logged-in session, under a name that says what it proves.

Today ArticleListDetailFavouriteAndHistory logs in once and then runs one long chain. It opens the "Artikelübersicht" tile with the article detail view wired up and filters with "ml". It asserts that the list shows 100001 and 100002 and that the first entry's gross price is 12.50 €. It opens the first article's detail and checks title, price and neighbour flags. Then it clicks the favourite and checks the single ArticleUserAllocation row. It steps through history and conditions and into the next article. Only after going back from the next article and from the detail does it clear the search, apply a FavouriteArticleFilter and expect just 100001.

That chain mixes two separate stories. The first is "the list can be searched, and a favourite marked in the detail then filters the list". The second is "the detail leads to its history, conditions and neighbour". Because they share one session, the favourite filter check only runs if history, conditions and next-article navigation all work. The next article's IsFavoriteArticle being false is asserted in a state where the favourite click has already happened. That is a cross-dependency, not a property of navigation.

Both stories begin the same way: wire up the detail view, open the tile, run the search, click the first article's ShowArticleDetailsCommand and wait until the detail is no longer Initializing. I'll pull that into a private static helper that takes the session and the search text and returns the list together with the detail. The list is needed for the favourite test, and the other test can discard it. I'd rather use a local helper than a shared fixture. Each test should still own its `using` session so that database state such as the allocation row never leaks between them.

The first test keeps the list assertions and the favourite click with its database check. Then it goes back from the detail, clears the filter and applies the favourite filter. Since it never visits the next article, there is now one GoBackCommand instead of two. The second test keeps the detail's title, price and neighbour assertions, then the history, conditions and next-article steps as they are. For the next article, IsFavoriteArticle is meaningless there now, because nothing marks a favourite in that test. I'll assert NextArticleExists instead. The "ml" search yields exactly two articles, so the second one should report a previous article and no next one. That mirrors the first article's false/true pair and pins down both boundaries of neighbour navigation.

Edge cases are mostly about order and state. The favourite filter is applied after clearing the search, so the expected single 100001 comes from the filter, not from the search. Going back from the detail must return to the same list view model the helper returned, and that should still hold. The history and conditions part moves unchanged into the second test. It never depended on the favourite, but it's worth confirming the history assertions don't assume an allocation row exists.

What the tests should pin down: the search result and first price; exactly one allocation for 100001 and the representative after the click; the favourite filter narrowing the cleared list to 100001; the first detail's title, price and neighbour flags; the second article's title with a previous article and no next one. Each test's name should state what it proves, so a failure points straight at the broken flow.